Several test classes each keep their own private copy of the same recursive helper that walks all nested controls of a form, used to find the file-name box in file dialogs. The retorno tests should use the single shared version kept with the program fixture, so a fix to how dialogs are walked applies to every test at once.

Today FinanceiroRetornoTests has a private Shared FControles that flattens a control tree depth-first: each child is followed by its descendants via SelectMany. The timer loop uses it when a CommonDialog+DialogForm opens. It picks the last plain ComboBox whose DropDownStyle is DropDown and types lArquivos(iArquivo) into it. When the files run out, it clicks CancelButton instead. MotoristasTests and CadastrosQrusTests carry the same helper. They are being moved onto ProgramaFixture, whose FResponder now takes wBotao and wArquivo. So I drop the local copy and call ProgramaFixture.FControles, which the fixture has to expose as a Shared member these classes can reach.

I considered replacing the whole loop here with ProgramaFixture.FResponder and its wArquivo. But that takes a single path, while this loop feeds a sequence of files and advances iArquivo for each one. It then cancels the dialog once they are exhausted. So I keep the loop and share only the tree walk. The shared walker needs the same depth-first order, or Last may land on a different ComboBox. A test should still confirm that every bank file in lArquivos is typed in order and that the extra dialog is cancelled.